When the declaration list in frmImpDecl is reloaded for a date range that has no declarations, the old list stays on screen. A user can then tick and save entries that do not belong to the chosen range. An empty search should leave an empty list.

Both loaders in frmImpDecl build a query on hin.EXIMDATE between sDate and eDate and fill dt. They call lsImDecl.Items.Clear() only inside the If dt.Rows.Count > 0 block. There is even a comment saying an empty result leaves the previous list in place. That is the bug. Rows from an earlier search, or from the other import/export mode, remain visible and tickable after a search that matched nothing.

The smallest honest fix is to clear the list unconditionally, right after dt is assigned and before the row check, in both places. The loop that follows stays the same. I also drop the stale comment. I considered showing a "no data" message instead, but that is a separate behaviour, and the list would still need clearing. A test should open the form, load a range that has rows, then set dtp_sDate to a far-future date, click btImport and assert the list is empty. It is worth covering both the import and the export branch.